The global application file no longer compiles. In the parallel-database sync, the webhook sync and the daily file upload, the local tables declared as `Data.DataTable` resolve against the project's own `Data` namespace, which has no such type. These tables need to be the standard framework data tables again, so the background sync and upload loops build and fill device logs as before.

The file already uses `Data.Common.ErrorObj` for its error objects. That name only works because `Data` binds to the application library's own `Data` namespace, whose `Common` holds `ErrorObj`. The same rule catches `Data.DataTable`: the compiler looks in that library namespace first, finds no `DataTable`, and the declarations of `dt` and `dt2` fail. The device-management calls such as `GetDeviceLogsForParalellSync`, `GetDeviceLogsForWebhookSync` and `GetDeviceLogs` fill these tables, so they probably expect the framework `System.Data.DataTable`.

The smallest fix is to write `System.Data.DataTable` in full at the four declarations and leave `Data.Common.ErrorObj` unchanged, because that reference is meant to point at the library. I won't add an `Imports System.Data`. It could make `Data.Common` ambiguous with `System.Data.Common` and break the error-object lines instead. I should still look through the rest of the file for other bare `Data.` references to framework types, such as `DataRow` or adapters, that would fail the same way. The test is that the project builds and that each loop still receives rows into its table, for example that the file upload writes its header line followed by the log rows.